When I edit a connection and change its type (for example from TCP to UDP), the connection list gets a new object in the old one's place, but its button in the connections panel still points at the old connection. Clicking it then opens the stale one. The panel should always show the current connection at each position. The editor must also keep working with the renamed UDP protocol values.

The panel's list-change handler copes with ItemMoved by moving controls and with Reset by rebuilding everything. It has no case for ItemChanged. The connection list is being changed to replace a morphed item in place, probably by assigning to its index, which should raise ItemChanged. So the ConBtn at that index keeps its old `con`. I'll handle ItemChanged by building a new ConBtn for `cons[e.NewIndex]` with the same click handler and swapping it in at that index. Rebuilding the whole panel would also work, but it is heavier for a one-slot change.

A hooking list probably also raises ItemChanged when a property of the same item changes, such as a rename. So I only replace the button when its `con` differs from the list entry; otherwise every edit would recreate it. This relies on Controls staying index-aligned with `cons`. Whether the replaced button gets disposed still needs a look.

In the UDP editor, the key box is filled only when the protocol is AES (was CRYPTO). Saving picks AES when a key is typed and Packet otherwise (was NORMAL), to follow the renamed enum.

Tests should check three things. Morphing a listed connection leaves a button at the same index bound to the new object. A property-only change keeps the same button. A UDP connection saved with a key reloads as AES with its key shown.